The contact list form tells the main window what happened to each contact by passing a bare number as the message mode: 0 when an entry is created, 0x01 when it is edited, 0x02 when it is deleted. These literals appear in every add, import, paste, edit, upload, delete and delete-all path, and the comments repeat them as "mode 0" or "mode 0x02". Nobody reading the code can tell what the numbers mean without tracing the handler. The mode should be expressed by name throughout the form, with exactly the same values sent as today.

Every place in this form that touches ContactLinkedInfo also calls MDIGarbeTia_KR.MainInstance.ChildMsghandller with MSGHEAD.MSG_CONTACT_INFO, a ContactCommand (CONTACT_ADD and, in most paths, CONTACT_EN), a mode byte and an index. The add paths, the bulk-generation loops that stop at 50 items, and pd_UpLoad_ContactList pass mode 0 with index 0. The two edit paths that match a record by its alias replace the entry and pass 0x01 with the record's index. The single delete and delete-all paths pass 0x02 with the index before the record is removed or the collections are cleared. pd_UpLoad_ContactList sends only CONTACT_ADD.

The need is readability and consistency, not a behaviour fix. The literals 0, 0x01 and 0x02 mean create, edit and delete, but that meaning only exists in the handler and in the comments, which say "mode 0" or "mode 0x01". Someone editing one path could easily pass the wrong number and nothing would flag it. The project probably already has a CPS_Message enumeration with MsgCreate, MsgEdit and MsgDelete, since that is the vocabulary the mode argument expects; I want to use it at each call, cast to byte as the other arguments already are, rather than introduce local constants in this form that would duplicate it.

I am not changing the handler signature to take the enum type directly. That would be cleaner, but it pulls the main window and every other caller into the change, and the existing call style already casts MSGHEAD and ContactCommand to byte, so casting CPS_Message the same way fits. The index arguments stay as they are: 0 for creation, Linked_cnt or cnt for edit and delete.

The critical edge case is numeric equivalence. Before touching anything I need to confirm that MsgCreate is 0, MsgEdit is 1 and MsgDelete is 2 in that enumeration. If any of them differs, replacing the literals would silently change what the radio-side logic receives, and the delete paths in particular would misbehave because they send the message and then remove the entry. The ordering in those paths stays exactly as it is: messages first, then RemoveAt or Clear, and delete-all still walks from the last index down to 0.

Beyond the call sites, the comments need to follow. The summary on deleteToolStripMenuItem_Click, the one on deleteAllToolStripMenuItem_Click, the one on pd_UpLoad_ContactList, and the inline notes on the add and edit paths all describe the mode as a number; they should name the enum member instead so the prose and the code agree. There are several copies of the add logic in this file, including the bulk-generation loops, so I need to be thorough and catch every one rather than leave a stray literal behind.

For testing, what matters is that the bytes reaching ChildMsghandller do not change. A check that the enum members cast to byte give 0, 1 and 2 pins the contract. Beyond that, adding a contact, editing one by alias, deleting one, deleting all, and uploading from the radio should each produce the same sequence of command, mode and index as before, with delete-all still issuing messages in descending index order before clearing.